The menu background and pause-menu background sprites are parented somewhere other than the GUI root. As a result, the menu background does not show behind the level win and intro panels, so those screens look wrong. The menu backgrounds should sit directly under the GUI root, and the tests should check that they are visible.

In the scene setup in Scenes, panels are reparented under the panel managers, such as menuCommonPanel and ruleViolationPanel under panelManager2 and earnCoinsPanel under panelManager5. Nothing there attaches menuBG or pauseMenuBG to the GUI root. Probably this is why the screen dump lists only "background" and the star sprites on the win panel and the level intro. I'll parent both menuBG and pauseMenuBG directly to gui.transform, in the same block as the other reparenting. That way their visibility no longer depends on which panel manager is active, and I avoid tying them to one particular panel.

Once that is in place, the sprite listing should include menuBG right after background. The tests here should pin that down for the three-star win, the two-star win on level 19, and the intro panel for level 2 in the menu tests. They should also show that the star states are unchanged. pauseMenuBG does not appear in these assertions. I still need to check whether other tests assert the exact sprite strings and now need menuBG added.